When one invoice covers several of a client's unpaid orders, the loop that updates paid marks per order is harder to read than it needs to be. It treats each item as an invoice line when it really stands for an order. Make the intent clear without changing which orders get updated or how often.

Right now the loop filters `_lstLines` to order-based lines with a positive `iBaseDocId`. It groups them by the `iResItemId` and `iBaseDocId` pair, takes the first line of each group, and calls `CPaidProcs.Upd_Paid_Marks` once per pair. The only fields used from that first line are the two group keys, so the whole `CInvoiceLine` is carried along for nothing. Naming it `Line` also hides the fact that each pass stands for one order.

I'll project each line to an anonymous pair of the two ids and apply `Distinct`. Anonymous types compare by value, so the set of pairs stays the same. `_lstLines` is probably an in-memory list, and in that case LINQ to Objects keeps first-occurrence order for both `Distinct` and `GroupBy`, so the calls also happen in the same order. Renaming the loop variable to `Order` matches the comment above the loop. Nothing else needs to change. A test should check that an invoice with repeated lines for the same order produces exactly one paid-mark update per distinct pair.